The UI library ships its own tuple type and whitespace-check helper, and it uses them everywhere, including in public skin APIs. The framework now provides both. The hand-rolled copies should be retired and the standard framework types used instead, so callers deal with familiar types and there is less custom code to maintain.

Right now the skin manager depends on Agilent.Ccl.Wsl.UI.Utils for two things. It declares matchingRelationships as a dictionary of MyTuple values from FindMatchingSkinRelationships, and it checks the old skin's name with MyString.IsNullOrWhiteSpace. The framework's Tuple and string.IsNullOrWhiteSpace do the same jobs, so these are just duplicates. The catch is that MyTuple leaks into public signatures on Skin: SkinRelationships, SkinCategoryRelationships and the FindMatchingSkinRelationships overloads all return it. So the manager can't switch on its own. Skin's fields and properties, and the about box, command item and skin-visibility converter that call MyString, all have to move at the same time. Once nothing in this file uses the Utils namespace, I can drop that using directive.

One thing I need to check is that the custom tuple's member names match Tuple's Item1/Item2/Item3. If they don't, the code that reads relationship entries will need updating too. Changing the public return types breaks consumers that compile against them, so anything outside this project that holds MyTuple probably needs attention. A test should confirm that replacing a skin whose name is null, empty or whitespace still just installs the new one. It should also confirm that the Color-tagged relationship lookup returns the same entries as before.